The hub multiplayer test brings a second player, bob, into the room by calling the Photon fakes directly. It sets his properties, joins him, instantiates his avatar and later removes him. It should use the same scripted remote-player commands the other scenarios use, so the test reads as play steps and does not depend on fake internals.

Right now the test builds bob with PhotonCloud.NewPlayer and a Hashtable holding Username and AvatarMetadata. It then joins him to PhotonNetwork.CurrentRoom and instantiates "Player Holder (male)" at a fixed position of 5, 0, 5. After a "wait 1" play step it checks the screen, and to remove him it calls PhotonCloud.Leave and waits 4. The script driver already has a "join" command for remote players. When the room name starts with "HubRoom_", I'm making that command set the same Username and AvatarMetadata before joining and instantiate the holder at DefaultSpawnPoint once the player is in. That means the test can say "remote join bob" and "remote leave bob". Its spawn point changes from the hard-coded coordinate to DefaultSpawnPoint, but the screen assertions don't depend on position.

I still need to check that "remote join" creates the remote if it doesn't exist, and that "leave" goes through PhotonCloud.Leave, because the test relies on both. The assertions stay as they are: the entered text, bob's tile and name label are present, and after leaving no "bob" appears on screen.